A parallax layer set to wrap vertically does not scroll correctly by its yMoveSpeed, or does not stay inside one tile height below zero. Such layers should move by yMoveSpeed each frame and keep their ypos inside that band, the same way horizontally wrapping layers behave, so vertical parallax backgrounds tile without a break.

The horizontal case is already covered in this test method, but nothing checks a layer with wrapY on. My plan is to bring the vertical wrap in the camera's parallax update into line with the horizontal one. The layer should advance ypos by yMoveSpeed, then fold it back into a window one tile tall that sits just below zero. Probably the fold is missing, or it uses the wrong bound or the wrong sign. Reusing the wrap logic that exists for x, instead of writing a one-off clamp, keeps both axes consistent. It also avoids a jump at the boundary.

For the test I load gimmicks-parallax.stage and set wrapY=true and yMoveSpeed=2 on parallaxLayers[1] at frame 1. I record ypos before one Step and assert it rises by exactly 2, to three decimals. That start value must fall within -360 to 0. The step must stay away from the wrap point, so the test measures plain scrolling and not the fold.